The fruit shop's show handler in the ZalvoRo code does not compile, so the project cannot build and the shop-show tracking (show counter, analytics events, saved event) never runs. It should build and keep recording those events whenever the shop opens.

The file starts with `using FruitGoStore;`, but a plain using directive only accepts a namespace. FruitGoStore is probably a class with DottingUtils nested inside it; the new event-storage code speaks of DottingUtils.DottingValue and of FruitGoStore handling uploads. If so, the directive is an error. The unqualified calls to DottingUtils.GetGAActionType and DottingUtils.GetEventSource also depend on that import, so they fail to resolve as well.

I could prefix every use with `FruitGoStore.`. Instead I will turn the import into `using static FruitGoStore;`, which brings the nested types into scope with a single line. I will then drop the one explicit `FruitGoStore.` prefix on SetStoreShowTimes so every call reads the same way. One thing still needs a look: a second DottingUtils reachable from ZalvoRo would make the name ambiguous.

The build is the check. After that, opening the shop should still call SetStoreShowTimes(-1), send both GA events, and save event "16".